Adding and removing logical nodes, data objects and data attributes from the catalogue on the server tab is only tested with the main window hidden. In real use the window stays visible and keeps painting while the Yes/No questions are open, and errors raised during that painting go unnoticed. The test should run the way a user works, with the window shown and the server tab selected, and fail if any UI exception occurs.

Today ServerTab_AddAndRemove_LN_DO_DA_FromTheCatalogue drives the server tab's catalogue while App.Form has never been shown. The message boxes are answered by AnswerBox, but nothing behind them paints, so a control that throws while painting, or a tree that is rebuilt under a selected node, never shows up. Such exceptions land in Application.ThreadException instead of the test, so I need a handler there. At the start I set CGlobal.xLicensed as the program expects, show App.Form and select tpServer in tcTabControl, and attach a handler that collects every exception. At the end I call Application.DoEvents so pending paints run, detach the handler, hide the form and assert the list is empty. Detaching and hiding before the assertion keeps later tests from inheriting a visible form or a stray handler, even when this one fails on that last assertion.

This test is likely to expose faults in the GUI code itself. Probably a custom control's OnPaint needs to return early when it has no Parent, and uiClient should clear tvProject.SelectedNode before Nodes.Clear(); both still need a look. The client-side Clean-up test should also press the real menu item and answer its question, so AnswerBox has to become internal instead of private to be reusable from there.